The inventory import screen in the point-of-sale app breaks in several ordinary situations. If no price lists are loaded, the screen fails while choosing a default price type. If saving the import throws, the screen stays disabled and the "processing" window never closes, so the user is stuck. If an imported row has no Codigo4, highlighting the row fails. The average-price update may also not see the rows that were actually processed. Each of these cases should be handled so that imports keep working and the UI always recovers.

In the setup code the price lists are sorted by lpv_codigo_cte, and then glkTipoPrecio.EditValue is set from lista.FirstOrDefault(). On an empty list that returns null, and dereferencing it throws. The fix is to set the default only when lista.Count > 0. If the list is empty, the control simply has no value. Setting EditValue raises EditValueChanged, which fills codigoPrecio, so with no lists codigoPrecio stays unset. I still need to check what later code does in that state.

In the save path, the form is disabled and FrmProcesando is shown. Then RealizaMovimientos is awaited and ActualizaPrecioPromedio runs. Only after all that are Enabled and Close restored. Any exception skips the restore. The existing catch also used "throw ex", which loses the stack trace. I'll put the await and the price update inside a try/finally that re-enables the form and closes the processing window. The inner catch becomes a bare "throw". It stays only as a placeholder, and its order matters: ActualizaPrecioPromedio must run after RealizaMovimientos. I'm not swallowing the exception, because the user should still see that the save failed.

ActualizaPrecioPromedio probably reads ListaActualizaPreioPromedio (the name is misspelled, but that is its name). So once ctrlArticulo.AceptarCambios has committed, I assign listaImportar to it. Then it holds whatever rows the loop left in listaImportar. In the row-highlighting loop, item.Codigo4.Length is read without a null check, so I add one. With a null Codigo4, t keeps its default of 2. Tests should cover four things: an empty price list, a failure inside RealizaMovimientos leaving the form enabled with no processing window, a null Codigo4, and the average-price update receiving the post-save list.